Several UI builders each carry their own copy of the same placement and button-creation code. These are private helpers that pin an element at an anchor, or that create a uGUI button, rename it, blank its caption and parent it. The copies are starting to drift. Each builder should lay out and create buttons through one shared, consistent path in the shared UI creation utilities.

Today the title bar builder has a private Place(go, x, size) that only handles left-centred squares. Its CreateTabContent sets anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta inline. The time picker has PlaceTopLeft, and another panel calls its own Place with anchor, position and size. All of these do the same four RectTransform assignments with a different anchor baked in. Button creation is repeated as well: UguiButtonCreator().Create(), setting the name, clearing the Text in the children, then Utility.SetParentAndAlign.

I'll add a general Place(go, anchor, position, size) to UICreator. It sets the anchor and pivot to the same point, so the element's own matching point sits at the offset. I'll also add CreateButton(name, parent, caption), which relies on Create taking the parent directly. Taking the anchor as a parameter replaces each per-file variant, and the callers pass what used to be hard-coded: (0,0.5) for the title icon and buttons, (0,1) for the time picker lists. The old size-only square becomes new Vector2(size, size). The private helpers go away. A test should check that placed elements keep the anchors, positions and sizes the old helpers gave them, and that buttons keep their names and empty captions.